In the scheme editor's selection handling, the filtered set of routable connectors is held in a variable just called `list`. The other selected-node collection sits right beside it, so the code is hard to follow. The same generic name turns up in the containers code, where it holds variable references. The wanted outcome is variable names that say what each collection holds. Behaviour must not change: connector protection on deselect and on select stays exactly as it is today.

The selection handler does two things. On entry, if `selectedNodes` is not empty, it filters that list down to `NRoutableConnector` instances. If any are found, it calls `ChangeProtection` on them with start-point, end-point and delete protection, and it does this inside `modifiedService.Pause` so the change is not counted as a document edit. It then clears `selectedNodes` and refills it from `sel.Nodes`. It filters again, and only when the connector count equals the full selection count does it unlock just the start and end points. Both filtered results are named `list`. One is declared with `var` and the other as `NNodeList`. Next to `selectedNodes`, that name says nothing about what the collection holds.

I will rename both to `connectors`. That states the content and makes the check `connectors.Count == selectedNodes.Count` read like its own comment. I am keeping the declared types as they are, `var` in the first block and `NNodeList` in the second. That way the edit stays a pure rename with no change in semantics. Each `connectors` lives in its own if-block, so the two names do not clash.

The containers builder has the same habit: a `ToList()` result named `list`, used in the `switch` and indexed at `[0]`. That becomes `references` in each `Build…` method. No test should need to change. Existing selection and descriptor-building behaviour should still pass as it does today, including that protection changes do not mark the document as modified.